Attachments and document-level JavaScript can only be written into the document's names dictionary, which callers cannot reach from the document object. Callers need to add these through the document's own Attachments and JavaScript properties. Separately, page backgrounds written as optional content groups are never declared in the catalog. Viewers may then not treat them as optional content, so they can show, print or export unpredictably. The catalog should declare them whenever any exist.

The document keeps a names dictionary in m_NamesDictionary, and that object already has Attachments and JavaScript collections. The document exposes no way to get at them, though. The simplest fix is two read-only pass-through properties, so there is only one collection of each and it is the one that gets written into the names dictionary. I don't want the document to hold its own copy that would then need syncing. I still need to confirm that m_NamesDictionary is always constructed before these getters can run.

For backgrounds, the catalog writer currently emits /PageMode and then page labels, with no /OCProperties at all. The page tree collection has a helper, egr(), whose name is unclear. It returns the background group references as a string: printed ones before a "|", others after. I split on the bar and join both halves. Every group goes into /OCGs and /D /ON, and every group also goes into the View, Print and Export usage-application entries. I only emit the entry if the trimmed result is non-empty, so documents without backgrounds stay unchanged. One edge case is that indexing backgrounds(1) assumes egr() always includes the bar, even when it returns nothing. I should check that, or the indexing will throw. A test should confirm that a document with no backgrounds gets no /OCProperties. It should also confirm that a document with printed and non-printed backgrounds lists every group in each array.